CanUndo and CanRedo have no XML documentation. The Updating event's summary says it fires before any property of the control changes, which is too broad. Callers reading IntelliSense get misled. The docs should state what these members do and which properties the event covers.

CanUndo and CanRedo just forward to m_undo. Unlike their neighbours they have no summary, so IntelliSense shows nothing for them. I want a one-line summary on each. CanUndo reports whether there is a step to undo. CanRedo reports whether there is an undone step that can be made again. These are documentation changes only, so behaviour stays the same.

The Updating event summary claims it is raised before any property of the control changes. My understanding is that only Zoom, Grid, JumpSize and RoundedCornerSize raise it. I should confirm that against the setters elsewhere in the class before naming them, so the list does not drift from the code. I am narrowing the wording rather than raising the event from more setters. That keeps the runtime contract the same and just describes it truthfully. The wording about Cancel.Cancel keeping the old value stays as it is. Nothing needs testing beyond the build still compiling the XML comments.